The wheel and track movement code for bots uses throwaway names that make it hard to read and review. Every loop over wheels and tracks calls its element `i`, as if it were an integer index. The two grounding rays are `r1` and `r2`, the raw drag vector is `v1`, and the track texture scroll amount is `fva`. Anyone tuning grounding, drag or the wheel graphics has to decode these names before they can reason about the physics. Please give these locals descriptive names. Behaviour must stay exactly the same: no change to movement, grounding, friction or visuals.

The class does several passes over its `wheels` and `tracks` collections. The grounding check resets `canMove` and `canSteer` to false. It sets them again when a grounded steer or drive wheel is found, or when either of two downward raycasts per track hits within `groundedDistance` on `raycastMask`. The drag routine builds a per-axis quadratic vector, scales it by `dragMultiplier`, and uses linear sideways drag below a speed of 5. The friction routine writes the same `WheelFrictionCurve` to every wheel collider. `UpdateWheelGraphics` does the most work. For each wheel it takes the contact-point velocity, or decays the stored velocity when the wheel is airborne, then steers the pivot of a steer wheel and spins the tire of a steer or drive wheel. For each track at position 0 it scrolls the material offset.

The problem is readability, not behaviour. In all of these loops the element variable is `i`, which reads like an index. In `UpdateWheelGraphics` that becomes tiring: `i.wheelGraphic.parent`, `i.tireGraphic`, `i.groundSpeed` and so on. `r1` and `r2` say nothing about which ray is which, even though the comment explains one sits ahead of the centre and one behind. `v1` hides the fact that it is drag before scaling. `fva` is opaque.

I rename the loop variables to `wheel` and `track` to match their element types. The rays become `frontRay` and `rearRay`. The first is built with a plus on `trackGraphic.forward`, which I read as the front ray, assuming the track graphic's forward is the bot's forward. The second is built with a minus, so it is the rear ray. The raw drag becomes `unscaledDrag`, because it is exactly what goes into `Vector3.Scale`. The texture offset delta becomes `scrollOffset`. I keep the existing comments, since they already explain the maths and now line up with the names.

I also consider a larger cleanup. The ray origin expression appears twice for the raycasts and twice again for `Debug.DrawRay`, and the two track raycast branches have identical bodies. Merging them, or reusing the ray origins in the debug draw, would be tidier. It would also be a structural edit mixed into a pure rename, which makes review harder. So I leave the debug draws recomputing their origins and only substitute the new variable names inside them. Any deduplication can come as its own change.

The edge cases are about not changing meaning. Renaming `i` to `wheel` inside `foreach (Wheel wheel in wheels)` is fine in C#. I need to make sure no local or field named `wheel`, `track`, `frontRay`, `rearRay`, `unscaledDrag` or `scrollOffset` already exists in these methods. A field with such a name would be shadowed, and I should still check the rest of the class for that. The `if (wheel == null) continue;` and `if (track == null) continue;` guards stay as they are. The branch where the throttle decays the airborne wheel velocity is untouched. These are locals only, so nothing outside the file refers to them and no other code needs to change.

There is no behaviour to test as new. The point is that behaviour stays the same. A useful check is a play-mode scenario with a wheeled bot and a tracked bot. It should confirm that `canMove` and `canSteer` go true when grounded and false when airborne, and that drag on a bot sliding sideways stays the same as before. It should also confirm that tire rotation and track texture offsets advance as before for a given velocity and steer input. At minimum, the project must compile with every occurrence of the old names replaced and none left behind.